When a block is being edited in place in the equipment library, switching tabs behaves backwards. Tab changes go through without any prompt. In other modes a switch can be blocked, and then a message asks "exit without saving?" but offers no real choice. Leaving the block editor tab should instead ask Yes/No and stay on the tab only if the user says No.

Right now `xtraTabControl1_SelectedPageChanging` returns early when `EditMode` is `EditBlockInPlace`, which is exactly the case that needs guarding. In every other mode it cancels the switch whenever there is no current `Equipment` or its `Collection` is null. After cancelling, it shows the "Block editor is open…" text as a plain message box, so the question is phrased as a choice the user cannot actually make. I'm inverting the guard. The handler now acts only when we're in `EditBlockInPlace` and `e.PrevPage` is `tabPageEditInPlace`, and every other tab change passes through untouched.

In that case, if an item with a collection is loaded, I ask a YesNo question with the same translated text and set `e.Cancel` only on No. If nothing is loaded, or it has no collection, the switch is simply allowed. Tests should check four things: switching between non-editor tabs never prompts, leaving the editor tab while not in in-place mode never prompts, Yes leaves the tab, and No keeps it. Whether the unsaved edits are actually discarded on Yes is probably handled elsewhere and still needs a look.